When the Java helper's output has no "java.exe" in it, the JRE detection ends up half-updated: the bitness and bridge choice switch to the new value while the JRE path keeps its old one. The rest of the program can then pair a bridge with a JRE location that does not match it. A failed path parse should leave the previous Java settings untouched, and a good run should still set the path and bitness together.

Right now, once the helper returns non-empty output, the code first picks the bitness: any "64" in the output means the 64-bit bridge and any other non-empty output means 32-bit. In at least one branch it also sets javarunflag. Only after that does it work out TAJREPath by cutting the output at "java.exe", taking the directory and then its parent. If "java.exe" is missing, IndexOf gives -1 and Substring throws. The catch further down swallows the exception, but by then the bitness has already changed and the path has not. The problem is simply the order of the work. The step that can fail runs last, after the state has been changed.

The smallest fix is to compute TAJREPath before anything else is assigned, so that any exception happens while the state is still untouched. I could add an explicit IndexOf check instead, but then I would have to decide what bitness should do when there is no path, and that adds a new branch. Moving the step keeps the existing catch as the one failure path. The explanatory comment goes with the code, and its last sentence has to say that the bitness and bridge now keep their old values. Other failures in the path step, such as GetParent being given a null directory for a root-level path, probably end up in the same catch, which I should confirm. A test should give output without "java.exe" and check that TAJREPath, the bitness, the bridge and javarunflag are all unchanged. It should also give "C:\Java\jre\bin\java.exe" and check that this yields "C:\Java\jre\" with the bitness chosen exactly as before.